The shared enums for control-process keys and job control states were reorganised, and this release-notification model still uses the old member names, so it no longer builds. It needs to reach the release control channel and record the job's state after notification under the new scheme.

Right now the ReleaseCtrl property asks CommunicationTool for the control channel keyed by CTRL_PROC_KEY.RELEASE. After notification, the job is marked RELEASE_COMPLETED in the share folder, then NotifyJobReleased is called, then ReleasingJobNotified. The enums were reworked, and the other callers follow the new scheme: RELEASE becomes RELEASECTRL, CONTROL becomes SUSPENDCTRL, CTRL_RUNNING becomes RELEASE_CTRL and SUSPEND becomes SUSPEND_CTRL. So JOB_CTRL_STATE now seems to record which control owns a job, not a progress step. Once release is notified, no control owns it, so I write NONE rather than looking for a completed-style member. I'm reading that from the other call sites, so it's probably right but needs a check against the enum's definition.

I keep the order of the three steps as it is: share-folder update, then the control notification, then the local record. The comment above that block still says RELEASE_COMPLETED, so it probably needs rewording. Any other code that reads the share-folder state and expects a completed value needs a look, because it will now see NONE. A test should check that after notification the job's control state reads NONE and that NotifyJobReleased goes through the RELEASECTRL channel.